The lookup methods on the company controller do not return company records. Fetching companies by company id, by company id and portal, or by portal queries with the wrong record type, so callers get rows that are not `CompanyInfo` at all and the returned sequences do not match their declared types. Company lookups should return the company's own records, filtered by the given ids, so pages and tests that list or read a company work.

`GetCompanyInfo(companyId, portalId)`, `GetCompanyInfoByCompanyId` and `GetCompanyInfosByPortal` each call `ctx.ExecuteQuery(Of BWZip)` with a WHERE fragment, yet all three are declared to return `IEnumerable(Of CompanyInfo)`. The type argument decides which table the query hits and what objects come back. So these methods look in the `BWZip` mapping rather than the company table, and the result is probably not even a valid `IEnumerable(Of CompanyInfo)`. This looks like a copy-paste slip from a zip-code controller. The fix is to pass `CompanyInfo` as the type argument in all three. The filter text and parameter order stay as they are. I keep the same `ExecuteQuery` style instead of moving these lookups onto another query helper, because the change should stay small and match the rest of the controller.

Other controllers, such as the members and contracts ones, may carry the same slip and still need a look. Tests should create two companies in a fresh portal and then check several things. The by-portal lookup must return exactly those two names. The by-id lookup must return the right company. The id-plus-portal lookup must return the record and be empty for the wrong portal. After an update the new name must read back, and after a delete the deleted company must be gone while one company is left in that portal.